The services search screen misbehaves in three ways. On devices whose culture uses a non-Gregorian calendar or other date conventions, the start and end dates may not reach the server in the expected yyyy-MM-dd format. When a search returns no services, the jobs from the previous search stay in the list beside the "no jobs" message. After a non-empty search follows an empty one, that message never goes away. Also, when the start or end date is moved back to the edge of the loaded window, the list stays narrowed instead of showing everything loaded again. All of these should behave correctly.

The search call formats StartDate and EndDate with "yyyy-MM-dd" but uses the current culture. That culture's calendar can change the output, while the server expects a fixed yyyy-MM-dd string. Passing CultureInfo.InvariantCulture to both ToString calls makes the format independent of the device. I need to check that System.Globalization is already imported, and add it if not.

In the response handling, the empty branch sets IsNoJobsVisible to true but never touches ALLJobs, so the stale jobs stay bound. I'll clear ALLJobs there. The non-empty branch never resets the flag, so once it is true it stays true. Setting IsNoJobsVisible to false at the start of the else branch fixes that. I'm clearing ALLJobs rather than rebuilding it because the non-empty path probably repopulates it anyway. I should confirm that the filtered or displayed collection derives from ALLJobs or is cleared along with it.

The date setters are the subtler part. StartDate reloads when the value is earlier than MinDateLoaded, and it only calls AdjustListByDate when the value is strictly greater. EndDate mirrors this against MaxDateLoaded. So narrowing to a later start and then moving back to exactly MinDateLoaded does nothing, and the list stays narrowed. Widening the comparisons to >= and <= makes a return to the boundary re-filter, which restores the full loaded set. I considered reloading on equality instead, but the data is already loaded, so local filtering is the cheaper choice.

This also changes the reset path that assigns StartDate = MinDateLoaded and EndDate = MaxDateLoaded. Those assignments now re-filter locally, while still not reloading. The comment there claims neither setter re-filters, so I'll correct it, and likewise the setter comment that says an equal value does nothing. I still need to check whether the setters run on initial assignment before MinDateLoaded is set, and whether AdjustListByDate copes with an empty list.

Tests should cover several cases. The dates must be sent as yyyy-MM-dd under a culture such as th-TH. An empty result must empty ALLJobs and set the flag. A following non-empty result must clear the flag. Moving the start later and then back to MinDateLoaded must restore every loaded job without another server call, and the same must hold for EndDate.